Resource-string lookups throughout the VCL port go through a helper with the opaque name `cnk` on the System unit. Nobody reading an exception path can tell that it fetches a localized message from a consts table. The wanted outcome is that every such call site uses a clearly named resource-string loader. Behaviour and message text must stay exactly as they are, and the grid panel, controls, collections, lists, BCD and OLE error paths should all read consistently.

Every error message in this code is produced by passing a consts type plus a key to `Borland.Delphi.Units.System.cnk`, such as `typeof(Consts)` with `Consts.sInvalidColumnIndex`, or `RTLConsts.SListIndexError`. The result is then fed into `SysUtils.Format` or straight into an exception constructor. In the grid panel cell-item code that covers the column and row range checks and the `emFixedSize` refusal. The name `cnk` says nothing about what it does, which makes these paths hard to read and hard to search for. I'll switch the calls to `LoadResString`, which is the name Delphi developers already expect for this operation. The arguments, the format parameters and the exception types all stay the same.

The real work is making the rename complete. The System-side helper has to be exposed under the new name, and every caller in the other units has to move with it: column and row collections, the control parent checks, collection items, lists, BCD parsing and `EOleSysError`. Otherwise the build breaks. I should grep for any remaining `cnk(` reference before finishing. Some callers pass a literal key string and others pass a consts field, and both should keep working unchanged. A test should check that an out-of-range column, for example `AColumn` equal to the column count, still raises `EGridPanelException` with the formatted `sInvalidColumnIndex` text.